The level score on the results screen is not built from the six point values the game is configured with. Each level sums six match counts, each multiplied by its own point value, but the multipliers it reads on `AppState.CellBounds` are not the fields where those values are kept: `BeginnerTime` through `GrandMasterTime`. On levels four and five, the sixth count also does not come from the sixth-row counter. Every level should score as count times its configured value, in the same order, so totals and the time bonus are correct.

Each level block in the scoring routine fills six locals, `count1` through `count6`, from a family of counter functions. It then computes `levelScore` as each count times a per-slot multiplier and adds that into `totalScore`. The comment above the first block spells out the pairing: `count1` goes with the first value, `count2` with the second, and so on, so `count1` of 3 at 10 plus `count2` of 1 at 5 gives 35. Today the multipliers are `Weight1` through `Weight6` on `AppState.CellBounds`.

The point values actually live in the `CellBounds` structure as `BeginnerTime`, `IntermediateTime`, `AdvancedTime`, `ExpertTime`, `MasterTime` and `GrandMasterTime`. The `Weight` names probably are not populated, or do not resolve at all, so the formula does not pick up the configured values. The sibling scoring routine has the same problem: it reads `Row1Points` through `Row6Points` and needs to move to the same six fields, in the same order. Separately, levels four and five fill `count6` from `CountLastSlotMatchesAt4` and `CountLastSlotMatchesAt5`. Those names do not line up with the sixth-row counters the other rows use, so I will point `count6` at the sixth-row slot counters for positions 4 and 5.

I could keep the formula untouched and add `Weight1` through `Weight6` to the structure as read-only properties forwarding to the six fields. The structure already gets forwarding properties of that kind for the time bonus. I prefer to reference the real fields directly, though. It keeps both scoring routines reading the same names, avoids a second set of aliases for the same data, and makes the count-to-value pairing visible in the expression itself. The multiplication order stays exactly as it is: first count with `BeginnerTime`, sixth with `GrandMasterTime`. That way the pairing the comment warns about is preserved, and I replace the identical expression in all five level blocks so no block is left on the old names.

The edge cases are mild. All the fields are Double, so the product stays Double and `totalScore`, which starts at the Double default of 0, accumulates as before. A level with every count at zero still contributes nothing. If any of the six values is left at zero in configuration, that slot simply adds nothing, which is the expected behaviour rather than a special case. The rest of each block, the `CStr` conversions into `valueText` that feed the display, does not depend on the multiplier names and stays as it is.

Beyond this file, the other scoring routine needs the matching rename. The time-bonus code reads the same six values and the quiz lengths through forwarding properties, and its sixth section currently indexes with a literal 1 inside a `For i = 1 To 5` loop instead of `i`. That loop index deserves a look in the same pass, since those totals are added to `totalScore` after the level scores. I should also confirm the sixth-row counters exist with the signature taking `AppState.RowCount`.

A test should set known values for the six fields and known counts and assert the level score. The comment's own example is a good anchor: counts 3 and 1 against values 10 and 5, all else zero, yielding 35. It should also assert that each slot uses its own value, for instance by giving all six distinct values and a single non-zero count in each position in turn. Finally, for levels four and five, the sixth count should come from the sixth-row counter, so a grid with matches only in that row scores exactly `count6` times `GrandMasterTime`.